In the store, tapping "play video" on a video-ad item does nothing useful. The button sends PlayVideo to the item card itself instead of to the component that handles video ads. Tapping it should start a rewarded video, on either of the item's two buttons.

Today, in IAPItemTemplate, the VIDEOAD case sets button1 and button2 the same way. The method to invoke is "PlayVideo", the target script is `this`, and the label is Strings.ADCOLONY_PLAYVIDEO. PlayVideo probably belongs to VirtualCurrencyAds, not to the item template, so the button either reaches no handler or the wrong one. The other kinds in the same switch get their targets by their own rules, and I leave them alone.

I will point scriptWithMethodToInvoke at the VirtualCurrencyAds instance in the scene, found with FindObjectOfType, in both button branches. I choose this over adding a forwarding PlayVideo to the template, because the ads object already owns the logic. The menu set-up elsewhere now appears to build the ads objects, but I should check that a VirtualCurrencyAds exists before the cards fill in. Otherwise the target is null. A test should check that pressing either video button reaches VirtualCurrencyAds.PlayVideo.